The floating experience digits in the blood effect drift sideways by the wrong amount. The end of their horizontal path is scaled with the vertical screen dimension, so the offset differs across aspect ratios. The drift should scale with screen width, like its start point does.

While the expDigits label animates, it scales down with SmoothStep and moves along two lerps driven by animationTime. The vertical lerp uses SpriteCreator.getRealSizeY for both ends, which is consistent. The horizontal lerp starts at labelStartPosition.x minus getRealSizeX(0.05f), but its end subtracts getRealSizeY(0.1f). That mixes axes. On a screen that isn't square the end offset is probably wrong, so the leftward drift is longer or shorter than intended depending on orientation.

The fix is to use getRealSizeX for the end value too, so both ends of the x lerp are in width units. I'm not changing the 0.05 and 0.1 factors, and the y path is left alone. The isNeedFreezeXAxis branch is unaffected because it doesn't use xPosition. A check should confirm that at animationTime 1 the x offset equals getRealSizeX(0.1f) on both landscape and portrait resolutions.